The settings still carry a folder for the Clipper tools and a file path for the Atom Encoder executable. They are saved to and read from the registry, and the CRIWARE export dialogs pass them on so the workers can start those external command-line programs. We are dropping the integration with these external tools. The application should no longer keep, persist or hand out these two paths, and nothing should try to start clpanlys, mklip or the atom encoder from a location the user has set.

Today the settings class exposes ClipperPath and AtomEncoderPath, backed by m_clipperPath and m_atomEncoderPath, both defaulting to an empty string. On save both go into pathKey next to AudioFiles and FaceFXActors. On load ClipperPath goes through GetValidFolderPath and AtomEncoderPath through GetValidFilePath, so each keeps its previous value unless the stored folder or file still exists. Consumers read them from Globals.Settings. The Atom Encoder form copies the path into AtomEncoderWorkerParameters. The Clipper form combines the folder with "clpanlys.exe" and "mklip.exe". RunAtomEncoder then starts the executable with the CSV, the AWB path and an optional -acb.

Since the tools are going away, I am removing the settings completely: the properties, the fields, and the registry writes and reads. Keeping the properties but ignoring them would leave settings that do nothing. Values already written by older builds stay in the registry and are simply no longer read. That does no harm, because every other key is still read by name. The AtomEncoderPath field on the worker parameters goes too, along with the assignments in both dialogs. RunAtomEncoder stops launching a process. The branch in GetShortPath that quoted paths on non-Win32NT platforms was probably only there for that launch, so it goes as well.

Some things still need a look. The ClipperWorkerParameters properties PathClpAnlys and PathMklip, and any worker code that still reads them, need checking. So do the callers of RunAtomEncoder, which need to behave sensibly now that the encoder is no longer run. Any options page that edits the two paths needs checking too. The tests that built stub encoders under stubs\CriwareEncoders and checked the .cla, .lip, .acb and .awb output depend on these paths, so they go. What should stay pinned is that settings save and load still round-trip the remaining folder and file paths unchanged.